There is no automated check on what happens when an existing sales invoice is edited. If a user opens a saved sale, changes a line's quantity and amounts, and saves it, we have to be sure that the line rows, the invoice grand total and the customer ledger entries all carry the new figures. A stale line, a stale total or an unchanged ledger balance would leave the books wrong without anyone noticing. We want coverage that catches this.

The existing purchase tests drive the real form. They pick the first combo item, add a row to dataGridView3, call Calcinvoice and invoke button1_Click through the Click helper, then query the database with Q. Editing goes through EditInvoiceSale, which takes the parent form, a "1", the invoice id and the texts of three toolstrip buttons (toolStripButton38, 24 and 52). I'm not sure what each of those texts stands for, but passing them straight from the live form matches whatever the screen itself supplies. So the test first saves a sale of 5 units at 10 for 50, with 9 tax and a grand total of 59. It reads Invoice_ID back, opens the edit form and sets the row to 10 units, 100, tax 9 and 9, and total 118. Then it recalculates and saves.

The save shows a message box, so I wrap the click in Ui.Answer and expect "Update Successfully". For the data, I check Grand_Total as "118.00" and the Invoice_Sales_List QUT and Total as 10 and 118. That proves the lines are rewritten rather than left at the old values. On the ledger side, the Sales row's Balance and Closing_Balance, and Contact_Ledger 1's Balance, should all be -118. That catches an edit that adds to the old 59 or forgets to update the contact's balance. If any of these fail, the fix probably belongs in the edit form's save path, which still needs a look.